The comments above the social tests (the friends' client started by the console's chat, and screenshot sharing on Facebook and Twitter) begin with "Job N" numbers. These refer to a work-item scheme a reader cannot look up. The comments should say only what each test checks, so they stay clear on their own.

In SocialJobTests, three test comments open with a job label. The friends' client comment starts "Job 14:", and the Facebook and Twitter screenshot comments both start "Job 30:". That label does not explain the behaviour the test pins down. The rest of each sentence already does: the licence is refused so the client never connects, the post needs a sign-in that fails, or it waits for one that never comes. So I drop the prefix and capitalise the word that follows. Nothing else in the wording or the tests changes.

I could also rename SocialJobTests to lose "Job". But the class name is probably used by the test runner and by collections elsewhere, and the same kind of cleanup is happening in the room, player-name, shop and other test files. So I keep this change to comments, to match those files. The change is comment-only, so no test behaviour changes and no new test is needed. The existing tests just have to keep passing.